When I add a new entry in the payments grid or the absences grid and save, the list is reloaded and re-sorted. If the new record does not sort to the end, the cursor does not stay on it, so I lose track of what I just entered. After saving, the current row should be the saved record wherever it ends up in the list.

The payment test creates a row for employee 1004 with wage type 2000. That row probably sorts to the end, so it lands where the cursor already was. After saving, the test checks only the stored key and that `Row(form, "1004", "2000")` is not -1, so it passes whether or not the cursor follows the record. I want to switch to employee 1002, whose name and wage type still resolve to "Schmidt, Jonas" and "Überstundenzuschlag", and check that the stored key reads "1002/2000/15.12.2026". Then I can assert two things: `CurrentCell.RowIndex` equals the row found for 1002/2000, and it is not `RowCount - 1`. The second check keeps the test from passing by accident.

The fix itself belongs in the save-and-reload path, which I still need to look at. After reloading, the grid should find the saved record by its key rather than keep the old row index, because sorting moves the row. The absence grid has the same issue. There the new absence for 1001 sorts first, so its test should pin the cursor to row 0 and check that row's start date.